In our scripted game runs, a `click` on PurchaseManager can call PurchaseSuccess as if it were a button. This grants a product even when the store has not confirmed a purchase, which no real player can do. Purchases in the simulation should be granted only through the store's own reply. The existing first-open and tablet-ad tests should also fail if any exception reaches the error output.

The command dispatcher in Program finds the active component and then reflects over every public method whose name matches the second word. PurchaseSuccess is public, so a script line naming it runs the grant path directly. No store response is involved. That makes the simulation unfaithful, because PurchaseSuccess is the store's answer to BuyProduct and RestorePurchase, not a UI action. I would rather not make the method non-public. The store side probably still needs to call it, and that would reach beyond the harness. Instead I exclude it in the method filter, only when the target is a PurchaseManager, and I say why in a comment. When nothing matches, the dispatcher probably falls through to its existing "no method" message, which the test can rely on.

The new test clicks PurchaseSuccess and then BuyProduct for mahoutsukai_rakuraku, taps once, and reads TxtCurrentHp. It should assert four things. The "no method: PurchaseManager PurchaseSuccess mahoutsukai_rakuraku" line appears. The store logs "IAP: purchase mahoutsukai_rakuraku refused". HP reads "9", so no doubled effect applied. The IsDPTx2 pref is never written. Separately, the first-open test and the tablet-ad test gain a check that no "Exception" text reaches Err. Those runs already log expected messages there, and a thrown error should not pass unnoticed among them.